The screensaver view periodically refreshes its data from the NEO system controller. It still selects that controller as the SLAVE unit, while the rest of the GUI now targets whichever controller is active. As a result, it can show data from, or write to, the wrong unit. The screensaver should follow the active controller, consistent with the other views.

Today the screensaver refresh checks `fcCheckNeoMasterAvailable("state")` and whether `viewNeoScreensaver` is visible. It then fetches its `NEO` reference with `getEquipmentNEO(Sys.SYSCTRL_SELECTION.SLAVE)`. Other modules (VA config, PTT config, GPIO, print project, firmware updates, main) are moving from assorted selectors to `ACTIVE_CONTROLLER`: SLAVE, NEO, DEVctrl_LOC_NEO, PRIMARY_SYSTEM_COMPONENT, NEO_MASTER and CURRENT. MASTER becomes `MAIN_CONTROLLER`. This module still uses the old SLAVE name, which probably no longer matches the enum. Even if it does, SLAVE is not guaranteed to be the unit the rest of the GUI talks to.

The fix is to select `ACTIVE_CONTROLLER` here too. Selecting `MAIN_CONTROLLER` would be wrong, because the screensaver should follow whichever controller is currently working, not a fixed role. The edit-mode guard (`fbIsInEditMode`) and the availability check should stay as they are. I still need to check whether the rest of the module dereferences `neoref` without a Nothing check. A test should confirm that, with a backup controller active, the screensaver reads and refreshes from that unit.